Entering brush mode on a terrain that already has a color mask leaves the freshly created control mask without any initialized pixels. It should always be filled with the default red value, so painting starts from a consistent base whether or not a color mask exists.

In the setup that enables brush mode, `mask` is always created as a new `Texture2D` sized `MapSize * mapMask`. The pixel loop that fills it, though, sits inside the `if (colormask == null)` block. When a `colormask` is carried over, that loop never runs, and the new `mask` keeps whatever contents a fresh texture has. It is then assigned to `_ControlMask` without ever being set to `new Color(1f, 0f, 0f, 1f)`. Splitting the control mask into its own loop would mean iterating the same dimensions twice.

So I keep one loop and move it outside the null check. I record `colormask == null` in a local flag before creating the color mask. The flag guards only the black fill of `colormask`, so an existing color mask keeps its painted data and only the new one gets cleared. The loop bounds use `mask.width`/`mask.height`. An existing `colormask` is never written in the loop, so its size doesn't matter there. A test should check that `mask` is red after setup both with and without a preexisting `colormask`, and that an existing colormask's pixels are left as they were.